Starting a document calculation can fail before any work begins, or report a wrong progress share. The share is taken from the model's document list before that list is loaded. It should come from the documents actually found for calculation.

The method builds a ProcessingUpdateModel with Id and Share. Share is computed from model.Documents.Count in the object initializer, before ExecuteHandler.TryExecuteAsync runs Calculation. But model.Documents is only assigned inside Calculation, from dynamicDocumentService.FindDocumentsToCalculate. At the initializer the list is probably null or stale. A null list throws outside TryExecuteAsync, so ExceptionHandling never sees it. An empty list divides by zero there as well. A stale list gives a share unrelated to the documents being calculated.

My fix is to keep only Id in the initializer and set updateModel.Share inside Calculation, right after model.Documents is loaded and before CalculateDocuments uses updateModel. Then the value matches the real documents, and any failure goes through the same exception handling. If FindDocumentsToCalculate returns no documents, the division still fails, now inside the handler; the zero-document case and the formula itself still need a separate look. A test should start with model.Documents unset, stub the finder to return a known number of documents, and check that CalculateDocuments receives an updateModel whose Share comes from that count.